Two interaction coroutines in the LaboratoryRoom drawer script check for a "Pivot" child with a redundant explicit `(bool)` cast on the result of `transform.FindChild("Pivot")`. The noise hurts readability. I want the checks to read idiomatically without changing when the pick-up happens.

Right now, both the inspect path and the "Drawer/UseWithClip" path wrap `transform.FindChild("Pivot")` in a `(bool)` cast before testing it. Unity's `Object` type defines an implicit conversion to bool that also treats destroyed objects as false. So the `if` already gets the same truthiness without the cast. The cast adds nothing but clutter. A related change elsewhere drops a redundant `(float)` cast in a `Screen.width` division, so this looks like part of the same cleanup of unneeded casts.

I'm removing the cast and letting the implicit conversion apply. I'm not switching to `!= null`. Unity's overloaded null comparison would probably behave the same here, but the implicit bool is the closest match to what the cast already does. The second `FindChild` call inside the block stays as it is. Caching it would be a separate change.

Behaviour should be identical, so there is nothing new to test. At most, check that the drawer is picked up with a pivot offset when a "Pivot" child exists, and skipped when it doesn't.